The helper client that raises completion events for ISIN details, all-ISIN details, NSDL DP details, check-and-retrieve-ISIN, CMID details and client list lookups crashes whenever one of those operations finishes and nobody is subscribed to the matching event. This hits screens that start a call but leave before it returns, and callers that simply don't care about one event. A missing subscriber should be harmless, so a finished operation with no listener should do nothing rather than throw on the UI thread. Everything else should stay as it is, including behaviour for callers that are subscribed.

Right now each Invoke…Operation method runs the service call, catches any exception into error, and then queues a lambda on Application.Current.Dispatcher through BeginInvoke. That lambda calls the completion event directly, for example GetISINDetailsCompleted.Invoke(this, …). In C# an event field with no subscribers is null. So when nobody has attached a handler, the lambda throws a NullReferenceException. It throws on the dispatcher thread, after the worker has finished, where no caller can catch it. That means an unhandled exception in the UI.

I see this same pattern in six methods: GetISINDetailsCompleted, GetAllISINDetailsCompleted, GetNSDLDPDetailsCompleted, CheckAndRetrieveISINCompleted, GetCMIDDetailsCompleted and GetClientListCompleted. There is also InvokeGetOtherClientListOperation further down, and probably other operations beyond that. They probably end the same way, so I still need to look at them and decide whether they need the same treatment.

The smallest fix is to use the null-conditional operator when raising the event: GetISINDetailsCompleted?.Invoke(...). I considered copying the delegate into a local and testing it. But ?. already reads the field once and calls the copy, so it also covers a handler being removed between the check and the call. It gives the same protection with less code.

I also considered initializing each event to an empty delegate. That would change the declarations, and it would leave the direct calls fragile if someone later assigns the field to null. I also considered checking for subscribers before calling BeginInvoke. I rejected that because subscribers can be added or removed between queueing the work and the dispatcher running it. The check belongs inside the lambda, at the moment the event is actually raised.

The event args are still built inside the lambda. With ?. they are only created when there is a handler, which is fine. The comment on the ISIN path still holds: Cancelled is always false, and userState comes back unchanged. The quirk where GetAllISINDetailsCompleted is raised with GetISINDetailsCompletedEventArgs is documented in the comment above it, and I am not touching that here.

One edge case stays. If Application.Current is null, for example in a test host without a WPF Application, the BeginInvoke call still throws. That is not what this fix is about. Errors from the service call are still caught and passed along in the event args, so subscribed callers see exactly what they saw before.

A test should start each operation with no handler attached. It should then pump the dispatcher and assert that no exception is raised. A second test should attach a handler and check that it still receives the result, the error and the original userState, with Cancelled false. For the all-ISIN operation, it should also confirm the args are still of type GetISINDetailsCompletedEventArgs.